When the app's network door refuses a connection, nothing records it. The error message mentions a log, but no log exists for these refusals, so users and maintainers cannot see afterwards which addresses were blocked. Every refusal should be written to a log file beside the error log. The entry must leave out any credential the address might carry.

Today NetworkDoorHandler throws NetworkDoorRefusedException from two places. One is Check, when an address is null or NetworkDoor.MayConnect says no. The other is the redirect path, when the next hop's IdnHost differs from the request's host. Each place builds the exception inline and writes nothing. The comment above Check already says people should be able to see what was not allowed. So I want one helper that both sites use. It writes a timestamped line and returns the exception for the caller to throw, which keeps the throw at each site.

I will reuse ErrorLog with a file named network-door.log in the directory of ErrorLog.DefaultFilePath, next to the error log, rather than mixing refusals into it. The address can be null or relative, so I only format scheme, IdnHost and port when it is absolute, and otherwise note that it isn't absolute. I drop the path and query because they may hold a token. The exception message should point at this file, so its text probably needs a look. A test should check that a refused address with a query writes only scheme, host and port, and that a refused redirect to another host is logged too.